The thumbnail-centering code in the image scaling routine uses cryptic local names (`siz`, `pot`) that make the placement math hard to read and check against its own comment. Rename them so the intent is obvious, without changing how thumbnails are drawn.

Right now the routine computes a scaled size from `scale` and the original's width and height, then derives an X and Y offset by halving the difference between the canvas `size` and that scaled size. It draws the original at that offset with `graphic.DrawImage`. The logic matches the comment's example: 800x400 into 200x200 at scale 0.25 gives 200x100, with a Y offset of 50. The trouble is the names. `siz` and `pot` are unclear abbreviations, and a reader has to reverse-engineer what they hold. So I'll call them `scaledSize` and `offset`, which is what the comment already describes.

This is a pure rename of two locals inside one method. Arithmetic, types (`SizeF`, `PointF`), draw call arguments, disposal and return all stay the same. Nothing outside the method refers to these locals, so no other code needs updating. An existing or new test would only need to pin down unchanged output, for example that an 800x400 source in a 200x200 canvas still lands at a Y offset of 50.